The synchronizator crashes on some input. If a user's function code is shorter than three characters, the limited-admin check throws. If an object ID is all zeros, such as "0" or "000", the leading-zero stripping leaves an empty string and the file lookup fails. Both cases should be handled without errors.

Two places here break on short input. The first is isLimitedAdminUser. It calls funkce.Substring(0, 3) with no length check, so any funkce shorter than three characters throws ArgumentOutOfRangeException. I want to compare the whole string when it is shorter, since it can never equal "OZ9" anyway. I'm guarding the length rather than wrapping the call in try/catch because the guard is cheaper and keeps the existing comparison unchanged. A null funkce would still throw, and I leave that alone here.

The second is the loop that strips leading zeros from objectid. Its condition is Length > 0, so an ID of all zeros shrinks to an empty string, and the sysFilesTable match then looks up "" instead of "0". If I require Length > 1, one zero always remains. getBitmapImageFromDb has the same loop pattern and needs the same fix, and there may be other copies in the project that still need checking. Tests should cover a one- and two-character funkce, plus objectid values "0", "000", "00420" (which should become "420") and an empty string.